Pages talk to each other using bare numeric message codes, such as 96 for a recall refresh. This makes the sender and receiver hard to read and easy to get out of step. The refresh message sent to FbcPage should use the shared named code for a recall refresh.

After a recall, this page broadcasts a copy message with code 96 to several pages, FbcPage among them. The FbcPage handler currently switches on raw numbers with comments naming what they mean, and 96 stands for the recall refresh. I'm changing that handler to switch on Common.FRESH_RECALL and the related Common constants. To match, the FbcPage send here should pass Common.FRESH_RECALL rather than 96, so both ends name the same constant and a future renumbering can't split them. This only holds if FRESH_RECALL equals 96, which I still need to confirm in Common.

I'm leaving the Ducker, System and AutoMixer sends on the literal 96 for now. Their handlers probably still match on the number, and converting them is separate work. A test should check that a recall still reaches FbcPage's full refresh branch, where it re-reads the main device and calls FreshALLDatas.